The BlackWall fade code is hard to read. ActiveBlackWall, the overload that takes a callback, and the per-frame fade in and out all set the overlay's alpha through throwaway integer temporaries and chained assignments like "float num2 = color.a = num", which no one reads. The same form appears in the hit-smoke effect. I want these alpha updates written plainly, with descriptive local names and direct float assignments, so the fade logic can be read and reviewed at a glance. The runtime behaviour must stay exactly as it is.

Right now each place that touches the overlay alpha follows one pattern. It declares an int such as num, num3 or num7 holding 0 or 1, copies blackWallBG.color into a local, and does a chained assignment into a float that is never used afterwards. Then it writes the color back. The fade branches do the same with a computed float: the current alpha plus or minus Time.deltaTime times closeSpeed or openSpeed. The unused floats and the int-to-float hops add nothing. The numbered names (color3, color4, num5, num8) make the closing and opening branches look more different than they are.

I'll keep the copy, modify, write-back shape, because Color is a struct and blackWallBG.color has to be assigned back as a whole. Setting the alpha field on the property result would not work. Inside that shape I assign 0f or 1f directly and name the computed value alpha in both branches. The clamp writes use a separate finalColor local, so the code still reads blackWallBG.color again after the first write-back, as it does today. I'm not folding these into a helper. That would be a structural change, and I want this to be a pure rename and simplification.

Behaviour should not change. 0 and 1 converted from int give the same float as 0f and 1f. The conditions !(a < 1f) and !(a > 0) stay as they are. So do the IsInvoking("Open") guard, state being reset to 0, and the SetActive calls. The sibling smoke component gets the same treatment in StartSmoke, PlaySmoke, StartSmoke1 and PlaySmoke1. Its Mathf.Clamp floor of 0.1f and its 0.01f threshold stay untouched. A test should check three things: ActiveBlackWall leaves the alpha at exactly 0 and the object active, closing clamps the alpha to exactly 1 and schedules Open only once, and opening ends with the alpha at 0 and the object inactive.